When the Level Race tab in the welfare panel is opened, the role's own place is not reliably shown in the rank title, and the log can pick up an exception while the tab fills in. The tab should show the role's place (1 in this scenario), and opening it should log no exception, so that players see their standing and the race row stays consistent with it.

Today the welfare test clicks the Level Race tab and waits only for the 6529 request and the 6530 CmdActivityGetWorldRankNumRes reply. It then checks just the reward item label "5" on the row. It never looks at the RankTitle label and never checks the log, so a missing place or an exception thrown while the row is built goes unnoticed. As I read it, the race's row depends on the role's place. It is filled from the place and the role's level. If the row refreshes before the place is stored, or after it in the wrong order, it probably reads an empty value. The fix to that order belongs in the panel code elsewhere, and I still need to check exactly where the place is set against the row refresh.

For the test, I also wait for the "-> 6504" notification that comes after the tab opens, so the row has had its refresh before I assert anything. I then require RankTitle/Title01/Label to read "1". To keep the exception check from flagging earlier steps, I note the length of Player.Output before the click. I then assert that no "[Exception]" appears in the output from that point on.